Saving a bag that holds a null value fails: writing the entry throws before anything useful is written. It should save cleanly and load back as null. Loading is also looser than saving. A document can name any type that the factory can resolve, and the reader will then try to build it. Reading should accept only the kinds of value the writer produces: simple values, arrays of them, and the library's own wrapper types. Any other type should be skipped the way an unknown type already is.

Today WriteXml wraps the value with SerializationHelper.Wrap and then calls GetType() on the result twice, once for the TypeInfo and once to build the XmlSerializer. When the value is null, Wrap probably returns null, and the first GetType() throws. I want to take the type once, fall back to typeof(object) when it is null, and use that same type for both the TypeInfo and the serializer. An XmlSerializer for object writes a null as a nil element, so the document stays well formed and the reader sees an object type with no content.

On the read side, ReadXml takes whatever type ObjectFactory.GetType resolves from the document, and later code already handles a null type as unknown. Rather than teach ObjectFactory a new rule, I force type to null after the lookup whenever it falls outside a fixed set. That set is primitives, enums, string, decimal, DateTime, TimeSpan, Guid, object, and the wrappers BaggedObject, BitmapWrapper, DataBag and TypeInfo. For arrays I check the element type. Object has to be in the set, or the nil entries written for null values would be dropped instead of read back as null. The list must keep pace with whatever Wrap can produce, so I need to check Wrap against it.

Related spots: the array bag's restore should Unwrap each element before the IBaggable cast. The bitmap wrapper must stop closing its stream, because Image still reads from it. Tests should round-trip a null value, a primitive array and a wrapped object. They should also confirm that a document naming some other type loads that entry as unknown instead of constructing it.